The Subiekt GT settlement query builds its SQL parameter list in a local named `parametry1`. That name sits right next to the method's `parametry` argument, which makes the code easy to misread. Give the list a descriptive name that says what it holds. The query text, the parameters and the returned settlements must stay exactly the same.

The method builds a SQL string for `nzf_Typ = 39` rows within a date range. It fills a `List<SqlParameter>` with `@dataOd` and with `@dataDo` set to the day after `dataDo`. When `parametry` is non-null and `IdMagazynu > 0`, it adds a `dok_MagId` filter and `@idMagazynu`. It then runs the query through `_baza.UruchomQuery` and converts each row with `RozrachunekSubiektGtKonwerter.Konwertuj`. The trouble is only readability: `parametry1` and `parametry` differ by a digit yet mean different things. One is the caller's filter object and the other is the SQL parameter list. That mismatch is an easy place to make a slip later.

I'll rename the local to `parametrySql` at its declaration, in the `Add` inside the warehouse branch, and in the `ToArray()` call. The companion cleanup elsewhere renames similar numbered locals like `wyniki2` and `query2` to descriptive names, so this follows the same pattern. Nothing about behaviour changes. A test, if one is added, should pin that the warehouse filter still produces the same rows with and without `IdMagazynu`. It should also check that the date range still includes the whole of `dataDo`.